The pre and post handler delegates for HcmDiscussion_OnActivated in HcmDiscussionFormMELRATOR_EventHandler are public static fields named aqy and aqz. These names say nothing about what the fields are. Anyone subscribing to them or reading the activation wrapper has to trace usage to learn which one runs before the body and which runs after. The fields should have names that say which event and which phase each one handles.

Today the wrapper for HcmDiscussion_OnActivated checks aqy and aqz. If either is non-null, it builds an XppPrePostArgs. If aqy is set, it fills in sender and e, invokes aqy, and reads both values back. After the body, if aqz is set, it sets the final sender and e on the same args, marks the call as Post, and invokes aqz. So aqy is the pre handler and aqz is the post handler, but nothing in their names says so. Even the existing comment has to refer to "aqz" when it explains why args is created whenever either delegate exists. I'll rename them to HcmDiscussion_OnActivatedPreHandler and HcmDiscussion_OnActivatedPostHandler. The names follow the method and the phase, so a subscriber can tell from the field alone when it fires.

The rename touches the static field declarations in the partial class, every null check and invocation in the wrapper, and the comment that mentions aqz. The control flow stays the same. Args is still created when either delegate is set, and the post handler still reuses it and receives whatever values the pre handler left. Because these are public static fields, any code elsewhere that assigns or reads aqy or aqz also needs updating. I still need to search the project for those. Tests should check that a subscribed pre handler can replace sender and e, and that the body sees the new values. They should also check that a post-only subscription still gets a non-null args marked Post.